The file format dialog shows two grids: one lists the point fields with the file column each is taken from, and the other previews the file's columns. Today, dragging a header from one grid onto a header of the other does nothing, so every mapping has to be made some other way. Users expect to drag a field onto a preview column, or a preview column onto a field, to assign it. A column that gets a new field should drop its old one, and a field should never be mapped to two columns.

The dialog holds two grids, flexColumns and flexPreview. In flexColumns, row 0 holds the field headers and row 1 holds the assigned column, such as "Column 4". In flexPreview, row 0 holds headers like "Column 4 (R)". The mapping between them is kept in both places, but neither grid reacts when a drag ends over the other. The catch is mouse capture. Once a button goes down on one grid, MouseMove and MouseUp keep going to that grid even when the pointer is over its neighbour, so the target grid never gets a drop event. I therefore have to handle MouseDown on a header cell of the source grid and, on MouseUp, work out the target from the real cursor position. That means converting Cursor.Position into the other grid's client coordinates and hit-testing for a row-0 cell. Relying on the target's own mouse events would fail, and so would OLE drag-and-drop, which is heavier than this needs and might clash with the grid's own column dragging, if that is on.

Assignment has to keep the mapping one-to-one in both directions. Dropping Intensity onto preview column 4 takes R off column 4, so R's cell in flexColumns row 1 becomes empty. Intensity now reads "Column 4", and the preview header becomes "Column 4 (Intensity)". Any column Intensity held before loses its suffix. The reverse drop, from a preview header onto a field header, follows the same rule. I should ignore drops that land outside the header row, on a cell with no field, or back on the source grid, and a plain click must not count as a drag.

The test should drive both directions with a real pointer. It moves Cursor.Position and sends the events only to the source grid, the way capture does. Then it checks both grids' text after a drop that displaces an existing mapping and after a drop that fills the field left empty.